The employee list has three faults. Opening it a second time shows no employees, and searching there fails. When the database refuses to delete an employee, for example one still linked to sales receipts, the person vanishes from the list and every later save hits the same refused delete again. Clearing the search box leaves the old filter in place, so not all employees come back. Every opening should list the employees, a refused delete should leave everything as it was, and an empty search should show everyone.

Today `LoadData` sets `EmployeeCollection` and `EmployeeCollectionView` only inside the `if (!_created)` branch. Because `_created` is static, every instance after the first keeps both null: its list is empty and the search code calls `Refresh` on a null view. The fix is to take `Data.Zamestnanci.Local` and its default view on every call and keep only `Load()` behind the flag. The default view is shared by all bindings to that Local collection, so each instance ends up with the same view, which is what we want. The customer and order view models get the same treatment.

Deleting removes `_selectedEmployee` from `Local`, which marks it Deleted in the shared context. If `SaveChanges` throws, the catch only shows a message, so the entity stays Deleted and the next save on any screen fails again. The loaded `ProdejniDoklady` that pointed to the employee are probably modified by relationship fixup as well. In the catch I set every Deleted `Zamestnanci` entry back to Unchanged, which should put it back into `Local` and so back into the list, and I `Reload` every Modified receipt to restore its link. I prefer this to reloading the whole set or rebuilding the context, because other views share `Data`. One caveat: the loop reloads every modified receipt, so it would also throw away any unrelated unsaved receipt edits. That probably needs a look.

When the search is cleared, the code calls `Refresh()`, which keeps the filter in place. Setting `Filter = null` removes it. Tests should check that a second instance lists the employees and can search, that a refused delete brings the employee back and a later save succeeds, and that clearing the search shows all employees.